Reading the regions of a field variant fails with an exception when the document model has no field-to-region map at all. A document without that map should just mean the variant has no regions, and script rules that look at variant regions should run normally.

The Regions property on this variant builds a FieldRegions from DocumentModel.FieldRegionsMap. It filters the map by FieldId, joins it to the VariantRegion instances in DocumentModel.Regions.Values, and then narrows the result by VariantId against this variant's OriginalId. When FieldRegionsMap is null, the Where call throws an ArgumentNullException, so the whole property fails instead of coming back empty. That probably happens for documents that have no field regions at all.

The smallest fix is to fall back to an empty sequence of FieldRegionMapItem before filtering, using Array.Empty. Then a missing map gives an empty join and an empty FieldRegions. The alternative is to make the model always fill in the map, but that touches other code I would need to check first, and a local guard is enough here. I leave DocumentModel.Regions unguarded. Other overrides of Regions on sibling field types probably read the map the same way and are worth checking. A test should build a model with FieldRegionsMap set to null and assert that Regions returns no regions without throwing.